Adding a trustee currently makes it db_owner of the product's database. The reports only need to read that database under the trustee's own account, so read access is what should be granted. The "may browse the reports" step also only writes an audit entry. Nothing is recorded in the report server. Trustees should actually get read access and the reports' browser role.

Right now SqlRolesManager builds its SQL inline with String.Format. It creates the Windows login and database user if they are missing, then runs sp_addrolemember for db_owner. AuthorizationManager.AddTrusteeRole only logs. I want both statements stored as resource strings. The role query becomes one that grants db_datareader. The browser query inserts a root-folder policy into the report server catalog. The callers then read these strings through the Resources class. That means this generated designer class needs two more static properties. Each returns ResourceManager.GetString for its key with resourceCulture. I place them in alphabetical order, just before SQLQUERY_GETDISCOVER_TYPEITEMS. The matching .resx entries must exist, or GetString returns null and String.Format throws.

The placeholders have to match their callers. The role-member query takes {0} as the name with quotes escaped and {1} as the name with brackets escaped. The browser query takes {0} as the escaped trustee name and {1} and {2} as fresh GUIDs. Any literal braces in the SQL text need doubling. A test should check that a new trustee ends up in db_datareader and not in db_owner. It should also check that, when the Configuration key says reports are installed, a browser policy for the trustee appears in the catalog database.